Merging several hands into one group does not keep them together. Each merged hand ends up with its own group number instead of a single shared one. All hands selected for a merge should be saved under the same new group number so that the merge actually produces one group.

Inside the merge loop over handList, I first read each item's old v_group_no into groupno, then append to the handno string and to handnoList. After that I call handManager.GetNewGroupNo() and save the result with handManager.Modify(item). Because GetNewGroupNo runs once per hand, every hand gets whatever that call returns at that moment. If it generates a fresh number each time, which is probably the case, the merged hands are scattered across different groups. That defeats the point of merging.

The fix is to call GetNewGroupNo a single time before the loop, keep the result in a local, and assign it to every item. The old group number still has to be read before the overwrite, and that order stays as it is. With one hand, nothing changes in effect. An empty list now still triggers one GetNewGroupNo call, which is probably harmless but worth a look. A test should merge two or more hands and assert that they all share one v_group_no that differs from the old ones.